The Table components and their neighbours carry names and call patterns that mislead readers. In Table In, the cached workbook key is called `cachedMatch` although it is a key, not a match result. The version stamp holds the logic assembly's module id under a generic name. Other components keep "create" and "location" names even though they now mean Run and the workbook name. Every description repeats the same wrap width by hand. I want these cleaned up so the code says what it means. Nothing a user sees or does should change.

In Table In, the mismatch check builds a "backend|id" string from the live read, or takes `_cachedBook`. It stores that string in `cachedMatch`, then tests its length and compares it with the wired book's key. The name reads like a boolean, and the next line asks for its `.Length`, which makes the condition harder to follow. I'm renaming it `cachedKey`. The logic stays as it is: the length-greater-than-one test still drops the "|" key from a null source and the empty key, and the TI007 hint text is unchanged. In the debug line, `asmVer` is really the first 8 hex characters of the logic assembly's `ModuleVersionId`. It is printed as `asm_mvid`, so I'm naming it `logicMvid`. The label in the output string stays the same.

The same kind of drift shows up elsewhere. In the Google Workbook component, `_lastCreate` tracks Run's previous level for rising-edge detection, so it becomes `_lastRun`. The snake_case `run_pressed` becomes `runPressed`. The value read from the "Workbook Name" input was stored in `location`, which is wrong, so it becomes `workbookName` and is passed on to `StartCreate` in the same position. In the Excel workbook component, `ws` holds the file name with the extension stripped, so it becomes `baseName`. These renames are local, and I'll check each one catches every use, including the trailing part of the Excel method beyond the `.xlsx` trimming.

Every `Desc.Wrap` call passes 78 explicitly, in component descriptions and in parameter descriptions alike. I'm dropping the argument so the width lives in one place. This only keeps behaviour if `Desc.Wrap`'s default width is 78. I still need to check that signature and change it if it differs. Otherwise every tooltip would wrap differently, which is exactly what this cleanup must not do.

In the Table In worker completion, the lambda is cast to `(Action)` before `Rhino.RhinoApp.InvokeOnUiThread`. I'd like to drop the cast. Whether the bare lambda binds to the intended overload depends on that method's parameter type, so I'll confirm it compiles and calls the same overload. If the compiler can't infer the delegate, the cast stays.

None of this should change behaviour, so tests should pin that down. For the TI007 hint: a matching cached key gives no hint, a differing key gives the hint, and an empty or "|" key gives no hint. For the Run button: a Run held true acts once, and a new action needs a false solve in between. For naming: "stadium.xlsx" still becomes "stadium", and ".xlsx" still falls back to the folder name. A snapshot of a few wrapped descriptions before and after would catch any change in the default width.